The chat page's message input area, the footer under the message list, is not finished in the MAUI port. The attachment buttons (take photo, send photo, send video, send file) are wired to commands and content templates, but the templates have nothing to produce. Their faces stay blank. The same file also still carries the page constructor and the editor and close-button handlers, which belong with the page's XAML code-behind. I want this file to hold only the input area, with each attachment button showing a proper muted icon like the rest of the app.

Right now this partial piece of ChatPage does two jobs. It has the constructor, which calls InitializeComponent, sets BindingContext from viewModel.SetNavigation(this.Navigation), hooks CloseButton.Clicked and hides the nav bar. It also has Editor_TextChanged, which fires TypingMessage only for non-empty text and only when the ChatViewModel is not in IsEditingMode. Editor_Focused sends MQ.ScrollChatToEnd, and CloseButton_Clicked invokes CloseRequest. Below all that sits the code that builds the input footer, including CreateAttachmentButton, which takes a DataTemplate for its content. The doc comment above it already describes per-button factory methods and a 24 by 24 icon inside the 36 square with 6 padding, but the factories it relies on are missing.

I move the page lifecycle and event handlers out of this file, so that ChatPage.xaml.cs owns them next to the XAML that names CloseButton and the editor. This file then describes only the footer, which that code-behind attaches. Two partial declarations of the same constructor or handler would not compile, so whatever I take out here has to exist once in the code-behind. I still need to check there that the typing, scroll-to-end and close behaviour keeps exactly the semantics above. Once the handlers go, the Base.Extensions and Base.Messages usings are no longer needed in this file.

For the icons I add one small helper that builds a Label from a glyph. It uses the FASolidFontFamily font at size 21 with LineHeight 1.5, centred, and its colour comes from FindResource("Neutral400Color") cast as Color. If the resource is missing, that cast yields null rather than throwing, as the existing FindResource comment says. Camera, image and video each get a glyph, and each factory returns a fresh label every call, because the DataTemplate must not hand one view instance to several buttons. The file button delegates to the existing CreateFileIconLabel instead of a glyph, so it keeps its own look. I still need to confirm that helper exists in this file and returns a View. One shared static label is not an option, since MAUI views cannot have two parents.

A test should open a chat and check that all four attachment buttons render their icon text. It should also check that typing raises TypingMessage while not editing, that it stays quiet in editing mode or when the text is cleared, and that the close button still raises CloseRequest.